The recipe parameter table in the process detail window labels each row with a raw key such as TLOUSTKA. Operators need to see a readable caption with its unit, in the language they chose in settings, e.g. "Tloušťka [mm]" in Czech.

Today the detail-window test checks that the "browseTableRecipe2" row keyed "TLOUSTKA" holds "32". That means the recipe grid is probably filled with internal parameter keys as row captions, so the user sees the identifier rather than a label. The project already has a translation path through the language setting and getTranslation. A companion test pins that "CHAMBER" becomes "Chamber" in EN and "Komora" in CZ. So the fix is to run the recipe row captions through that same lookup, not to hard-code Czech strings in the form.

For this test, the row lookup has to change to the translated caption "Tloušťka [mm]". I expect the test runs with CZ active, and that needs a check. The VALUE column should keep showing "32", which confirms the number is untouched and only the caption changed. I still need to see how a key with no translation shows up, probably falling back to the raw key. The translation table needs entries for every recipe parameter shown.